A DMO can only be built from values that are already in hand. It cannot describe a file or folder on the local disk, and it cannot be made straight from a tree item returned by the Brainloop service. Command-line runs give local paths, and server listings return tree items, so each caller has to map these by hand. I want both sources to turn into a complete DMO. For a local path that means its type, name, size, timestamps and whether the name is valid. For a tree item it means its fingerprint, security, versioning and download permissions.

Today DMO has a full constructor taking ID, version, parent, type, name, dataroom, status, path, created and modified times plus a CRC, and a private one taking a DmoType and IDs. The reporting code is imported as a `ReportWriter` namespace. That no longer matches: it now sits in `SendTo`. I switch to `using static SendTo.ReportWriter` so its static members resolve unqualified. That probably includes the mapping from a tree item's type to a DMO type, which I need in a constructor initializer. This still needs a look.

For local paths I add a constructor taking the path string. It marks the object local, sets `_CRC_str` empty, and runs a small `CommonConstructor` that clears children and defaults `Versioning` to Off and `MinLinkSecurity` to Unknown. I trim trailing directory separators first, so a folder given as "dir\" yields Name "dir" rather than an empty name. Path becomes the parent directory plus one separator. If the path is a directory it becomes a Folder with directory timestamps. If it is a file it becomes a Document with its length and file timestamps. Otherwise it is Unknown with no size or dates. `IsNameValid` comes from `Util.IsValidFileName`. One edge case needs a look: a bare drive root. After trimming, `GetDirectoryName` may give nothing useful there, leaving Path as just a separator.

For tree items I chain to the existing full constructor rather than copy its assignments. I pass the item's fields and a fingerprint from `DocumentFingerprint.Create`, discarding its out value. I then copy what that constructor lacks: content-modified time, size, security category, versioning, minimum link security and both external-download permissions. Chaining keeps the core field setup in one place.

Tests should cover several cases. A trailing-separator folder needs the right Name and Path. A file should be a Document with its real size. A missing path should come out Unknown. An invalid file name should clear `IsNameValid`. A tree item's fields, including versioning and download flags, should land on the DMO unchanged.